In the MetagameManager reward flow, the local holding the instantiated GameRewardSelector is named `cs`. That name says nothing about what it holds and is easy to misread. Give it a descriptive name so the reward dialog code is easier to follow, with behaviour unchanged.

Right now the method instantiates `gameRewardSelectorPrefab` and takes its GameRewardSelector component into a local called `cs`. It then calls `Load(result)` on it and passes `cs.gameObject` as the content of the "Choose Reward!" dialog shown through `DialogManager.instance.Show`. The abbreviation hides what the object is. That matters here because the dialog callback later assumes the dialog contains a ParticleSystem that comes from this selector, and a clear name makes that link easier to see.

I'm renaming the local to `rewardSelector` and updating its two uses: the `Load` call and the `gameObject` argument to `Show`. Nothing else refers to it. `Dialog d`, the lambda parameter `dlg2`, and the particle-stop comment stay as they are, so the change is purely cosmetic. I'm not touching the unguarded `GetComponentInChildren<ParticleSystem>()` call in this change. No new test is needed. The code must still compile, and the reward dialog should look and behave exactly as before.